GetElmerValue in the SMY_Z structures is hard to read because the expression that builds the value from four bytes of _elmerEnergy has redundant casts. Please tidy it up so it reads clearly. It must return exactly the same value for every tariff and index.

GetElmerValue computes an offset of (Tariff * 4 + value) * 4 into _elmerEnergy. It reads four bytes starting there and combines them big-endian: the first byte is shifted left by 24, the second by 16, the third by 8, and the fourth is taken as is. The shifted terms are each wrapped in an extra outer (ulong) cast. That cast does nothing, because each byte is already widened to ulong before the shift, so the shifted result is already a ulong. The outer casts only add noise and make people wonder whether they guard against overflow.

I'll remove just the outer casts and keep the inner ones on each byte. Those inner casts matter. Without them the byte would be shifted as an int, and a first byte of 0x80 or more would give a negative int at bit 31, which would then sign-extend when added as a ulong. I'm not rewriting this as a BinaryPrimitives call or changing the byte order, because that would touch more than readability. A test should check that a buffer with a leading byte of 0xFF returns 0xFF000000 and does not come back sign-extended.